When a client's plan is rebuilt from last year's job and building the new plan fails part way, for example because one staff member has no grade, the old plan is still replaced and the client is left with a broken or partial plan. A failed rebuild should leave the existing plan exactly as it was.

CreateScheduleForClient deletes the current plan header, its lines and their tasks inside one transaction. If last year has time, it then creates a new header and calls CreatePlanFromLastYearData to build the lines, and then commits. It calls CreatePlanFromLastYearData as a statement, so any result it returns is thrown away. I take it that it returns false when a line fails. The transaction commits either way, which makes the deletes and any half-built lines permanent. The fix is to test that result. On false, I roll back the transaction, release the transaction, connection and command as the commit path does, and return. Because the deletes share the same transaction, the rollback brings the old plan back unchanged. The method has no return value, so callers get no signal that it failed. I should check whether ErrorMsg is set.

The test builds a job with an old plan and takes last year's time for two staff members, one graded and one with no grade, so that one new line fails. After the call, the highest WorkSchedule ID for that client and job must still be the old plan's.